The wrapped-text block part (TextAreaClass) still draws nothing: it comes out blank over its background, and its HeightUsed stays 0. So screens that use it show empty boxes. Any caller that sizes or places things by how tall the text turned out gets a height of zero. The part should lay out its text wrapped to its width and draw it in its text colour. When its centring option is on, each line should be centred. HeightUsed should give the real height of the wrapped lines, and callers should be able to read it as soon as the part is made, before it is ever painted.

Today the constructor stores its arguments and calls MakeOwnBitmap(twidth, (tlines + 1) * tlinestep), and that is all. HeightUsed is never assigned, so it keeps its default of 0. There is no Paint override, so the part shows only what the base class gives, which is blank. The summary says layout and painting were deferred. The sibling parts (TextAreaClass2, ListSubPartClass, DynamicArea) are getting real Paint overrides now, so this one should get one too.

The key point is that HeightUsed has to be known before Paint. That rules out the simple pattern TextAreaClass2 uses, where the text is wrapped inside Paint. So I wrap in the constructor. I take a Graphics from OwnBitmap (it already exists, since MakeOwnBitmap runs first), call WrapText with UseFont(OwnFont) and twidth, keep the lines in a private array, and dispose the Graphics. HeightUsed is the line count times tlinestep. Paint then only draws. It gets a Graphics from StartPaint over BackBitmap at BackX,BackY and draws each line with DrawMod.DrawTextColoured in TextColor at y = i * LineStep. When Flag15 is set, x is half of Width minus the measured string width. It returns OwnBitmap.

Some edge cases. Text can wrap to more lines than the bitmap holds (tlines + 1 rows). Unlike TextAreaClass2, I don't clamp, so the extra lines just fall off the bitmap, while HeightUsed still reports the full height. That's deliberate, since callers want the true height. If a centred line is wider than Width, x goes negative. Empty text should give zero lines and HeightUsed 0, but that depends on what WrapText returns for it, which I should check. Tests should pin down that HeightUsed equals the wrapped line count times tlinestep right after construction, and that centred lines start further right than uncentred ones.